`Add-Group -ToGroupName X -GroupName Y` currently works the wrong way round. Instead of putting group Y into group X, it puts X into Y. So to put Developers into Everyone today, you have to write `-ToGroupName Developers -GroupName Everyone`. That is the opposite of what the parameter names and the user variant (`-UserName`) suggest.

The cmdlet should make the given group a member of the destination group. The "already a member" and circular-reference warnings should name the groups in the matching order.

Today AddGroupsToGroups loops over each named group and each destination. It checks group.Members for the destination and warns if it is already there. Then it checks group.MemberOf and raises the circular warning if found. Otherwise it adds the destination to group.Members. So the destination ends up as a child of the named group. The doc comment says so too. That clashes with the parameter name ToGroupName and with how users are added, where the user goes into the destination group. The existing test went along with this: it wrote `-ToGroupName Developers -GroupName Everyone` and expected Developers to show Everyone in MemberOf.

The fix is to swap the relationship. The destination goes into group.MemberOf. The duplicate check looks at MemberOf, and the circular check looks at Members. I'd rather not swap which parameter feeds which loop. Flipping the collections keeps the enumeration and lookup code as it is and only changes the semantics. The warning format arguments also have to swap, so the text still reads "Group 'Testers' is already a member of 'Everyone' group" and the circular message names the right pair. The doc comment and the inline example comment need the same rewording. The verbose message for the add step needs a look as well.

The test should use the corrected argument order. It should confirm Developers lists Everyone in MemberOf and keeps bob and carol as members. It should confirm Everyone now lists "Testers Developers" as members. Re-adding Testers to Everyone should give the already-member warning. Adding Everyone into Testers should give the circular warning and leave Testers with no members.